The form tests for the AMS screens leave two behaviours unchecked. A multimedia player renamed directly in the grid should be saved once its row is left. On the process state screen, the states in the internal group seeded by the system codes should not be editable, while other states should be. Both need tests against a real database. There is a second problem in the shared helper that opens a form. When the form fails to come up, the test later fails in an unrelated place and gives no hint why. That failure should instead report the database messages.

The Open<T> helper in this test class opens the AMS database and returns whatever WinFormTools.ActivateForm produces, cast to T. If activation fails and returns null, the helper hands that null straight to the test. The test then fails later with a null dereference that says nothing about why the form never opened. AmsDatabase already collects Messages, so I'll assert that the form is not null and put those messages, joined by newlines, in the failure text. The helper's signature stays the same, so existing callers such as the J11 deterioration curve test are unaffected.

For J13 I open frmMultimediaPlayer and reach ucMultimediaPlayer through the ctrlMultimediaPlayer field. From there I reach gridViewPlayers and the colName column with AmsDatabase.Field. I'm driving the real grid here and not calling the data layer, because the save-on-row-leave behaviour lives in the view's row-update handling. The test needs at least one row, which I assert first. It focuses row 0, records the MultimediaPlayer ID, sets the name cell, and asserts that UpdateCurrentRow returns true. It then closes the form, and a fresh unit of work from AmsDatabase.Read must find the new name by key. Reading through a separate unit of work proves the value was saved, not just cached in the session the form used.

For J10 I open frmProcessState and get ucStateCode through the ctrlStateCode field. From there I take gridView_ProcessState and the colState_ProcessStateGroup column. A small local function picks the first row handle whose group is, or is not, ProcessStateGroups.Internal. It uses First, so the test depends on the seeded data having both kinds of row. This can break, so I'll also assert RowCount > 0 and include the messages in that failure to make an empty table easy to diagnose. With the focus on colState_Description and an internal row focused, ShowEditor must leave IsEditing false. On a non-internal row it must be true. Afterwards I'll call CloseEditor so no edit is left pending when the form closes.

The internal states come from CodeMaintenance.Create_AllCode. That is why a separate DatabaseMaintenanceTests class checks that running "Populate all" again keeps each code table's count unchanged. It also checks that the CodeList identity counter stays at or above the highest ID. Otherwise the process-state rows these tests rely on could be duplicated. The new test needs using directives for GridView, GridColumn, the control types and System.Linq if they are missing, and I still need to check those.